The CSV reading code that turns file lines into a DataTable keeps one-use temporary copies of the header line and of each data line before splitting them. This adds noise to the parsing code. It should read more directly, and what it produces must not change.

Right now the header is copied into a local, line0, only so it can be split on commas into Fields. Inside the row loop, each Lines[i] is copied into line1 for the same purpose. Neither variable is used again, so they do nothing but make the reader track two more names. I'll split Lines[0] and Lines[i] directly and drop both locals. I'm not adding a helper method for the split, because it's only two one-line calls.

This is a readability cleanup, so the behaviour has to stay exactly the same. That means the same separator array, the same Cols taken from the header field count, and the same loop bounds. Since createFileCsv always writes the header, indexing Lines[0] stays as safe as before. A test should give the reader a small CSV file and check that the columns come from the header. It should also check that the DataTable's rows and values are the same as they are today.